Undoing a column insert in the Spreadsheet leaves the virtual scroller wider than it was before the insert. After insert and undo, the horizontal scroll track should shrink back to its original width. Otherwise the sheet can scroll into columns that no longer exist.

The method that finishes a column insert also runs when that insert is undone, with `mode` telling the two apart. The comment there already notes that after an undo, `InsertingIndex` holds the former right-hand neighbour. Yet the call to `VirtualScrollController.UpdateVirtualScrollForColumnInsert` always passes a positive `InsertingCount`. So an undo, which actually deletes those columns, widens the track and scroller a second time instead of narrowing them. The fix is to pass `-InsertingCount` when `mode == CommandMode.Undo`. I prefer this over adding a separate shrink path because the update probably adds the count times the column width. That is worth confirming, including that a negative count does not get clamped away. Redo should still follow the positive path.

A test should open a sheet and record `ScrollerWidth`. It then inserts two columns at index 1, undoes, and asserts that the width equals the original exactly.